The song timeline page no longer fits the rest of the gameplay code. The mastery page, the tab blocks view and the pause menu now read mastery level and Auto state from one shared place, but the timeline still listens to an older practice-mode source. The mastery window and hand image can therefore fall out of step with what the player picked. The timeline also still uses older names for the evaluation input, the practice-improvements switch, the playback state and the pause call. The page should build and behave the same as before against today's APIs.

Right now the timeline shows or hides its hand image, manual practice controls and mastery window based on `PracticeMode.Enabled` and `PracticeMode.Auto`. It redraws whenever `PracticeMode.LevelChanged` combined with `PracticeMode.Auto` fires, once both have produced a value. `MasteryModeUI` now writes `MasteryMode.Level` and `MasteryMode.Auto`. `TabBlocks` and `PauseMenuPage` subscribe to `MasteryMode.LevelChanged`. So the timeline is the odd one out. It would either not build or react to a source the mastery page never updates. I'll point the subscription and `UpdateMasteryModeVisuals` at `MasteryMode`, keeping the same conditions. The hand shows only when mastery is off. Manual controls need mastery on and Auto off. The window needs mastery on and Auto on. I could keep a thin `PracticeMode` wrapper that forwards to the new state. But every sibling page already calls `MasteryMode` directly, and a wrapper would just be a second name for the same static state.

The other references need the same treatment. `Show` takes an `IWaveEvaluationWrapper`. `TabBlocks` now injects an `EvaluationInput` as its args, so `Show` should accept that type. Every caller of `Show` then has to pass the new type, and I still need to go through them. The practice-improvements check lives on `FeatureSwitches` in two places: where `BegunDrag` is hooked up, and in `SetLoopingTimesAndPlaybackPosition`. Both should read `DSP.GameParameters.Instance.PracticeModeImprovements`. I should confirm that `Instance` is ready by the time the slider listeners are wired, or the drag handler will never be attached.

Two spots deserve more care than a plain rename. The slider update avoids issuing a new seek while one is still in progress, and it tests for `PlaybackState.Seeking`. The track now reports `PlaybackState.Buffering` instead. I need to check that buffering really covers the in-flight seek. Otherwise dragging the time slider could pile up seeks, or block all of them if buffering never clears. The drag handler also calls `MainGameplayController.Instance.Pause(false, true)`. Only the one-argument form is left, so I need to look at what that second flag did and whether `Pause(false)` still resumes the way a bracket drag expects when playback was running.

Edge cases: `CombineLatest` stays silent until both level and Auto have emitted. `MasteryModeUI` sets both when it opens, but a timeline opened outside mastery mode may not redraw until something publishes. `MasteryModeUI.OnDestroy` resets the level to `Inactive` and Auto to false. Because the timeline now listens to that same state, it should drop the mastery window and bring back the hand when that happens.

Tests should pin down the following. Setting each mastery level with Auto on and off gives the right hand image, manual controls and mastery-window visibility. Closing the mastery page brings the normal timeline back. Dragging the time slider during buffering issues no extra seeks. A bracket drag while playing pauses and later resumes correctly. The drag-follow behaviour turns on and off with the game-parameter switch.